The filter-name and operator-conversion helpers cast their argument to Object in every fallback `throw Err.errM((Object)x)` branch. The casts add nothing: any reference passes to an Object parameter on its own. They clutter dozens of otherwise uniform else-branches, and they suggest a conversion is needed when it is not. The same pattern appears in a few other spots, such as `ConstModel` constructions, an `Err.errN` null check and an `Equals` call. I want these redundant casts gone so the code reads plainly, while every thrown error and every result stays exactly as it is now.

Almost every method in this filter helper class has the same shape. A chain of `isX()` checks on a kind, op, operation, type or arg value maps each case to a result, such as a dictionary string, an argument count or a converted op kind. A final else throws `Err.errM((Object)value)` for any case the chain does not handle. Only that last call carries the explicit cast. The branching itself is fine. The cast is noise, repeated in every method from the name lookups through `getNumArgs` and the `asOpKind`/`convert` families.

The cast looks like a habit of always widening to Object before handing a value to a general-purpose error or model helper. In C#, any class or interface reference converts to `object` implicitly. If any of these values turns out to be a struct, the compiler boxes it implicitly at the call as well. Either way, the explicit cast produces the same argument the compiler would produce without it. Dropping the cast should change no behaviour, only the reading.

The one thing that could make this unsafe is overload resolution. If `Err.errM` has an overload whose parameter type is more specific than Object and matches one of these argument types, removing the cast would silently send the call to that overload. Examples would be an overload taking string or taking the common interface of the op kinds. I still need to check the declared overloads of `Err.errM`, `Err.errN` and the `ConstModel` constructor. For `ConstModel(jobName)`, jobName is a string, so a string-typed constructor would be picked over the object one. The same applies to `java.lang.Boolean.TRUE`. For the `Equals` call on `entry.item`, item is declared Object in the combo box code I saw. If the filter entry's `item` is likewise Object-typed, the cast there is a no-op. If it is something narrower with its own `Equals(...)` overload, the call could bind differently, so I need to confirm that field's type. If any of these checks shows a narrower overload, I leave that call site's cast alone, since there the cast is doing real work.

I prefer removing the casts to the other tidy-up the code suggests, which is folding all the fallback throws into one shared helper. A helper would change the stack shape and the signatures of many methods for no functional gain. The point here is only to remove visual noise while keeping the per-method exhaustive-match style intact.

The edge cases are the same paths as today. These are values for which none of the `isX()` predicates hold, plus the two spots that already throw `Err.err()` for an error type or a boolean op. Those branches keep throwing exactly what they throw now. None of the return values or dictionary lookups change. Beyond this file, the same cleanup belongs in the few other places that repeat the pattern. Those are the `MyItem` constructor's null check, the cancel button's `ConstModel`, the print preview title model, and the filter proc's `Equals` comparison. Changing them together keeps the style consistent.

Since the intended behaviour is identical, a test should pin that down rather than anything new. First, the project should build cleanly with no new ambiguity errors or warnings. Second, passing an unrecognized kind or op into a name or convert method should still raise the same error as before, carrying the offending value. Third, a combo box filter match and the print preview title should come out unchanged for a sample item and job name.